The payment method view model still uses the old `Fawry` member of the shared `PaymentMethods` enum. That enum now spells out the Fawry point-of-sale option as its own value, `FawryPOS`. Every place in this view model that builds, matches, or falls back to the Fawry option should follow the new name. The view model has to compile against the updated enum, and the Fawry choice should keep behaving as it does today: it is offered when available, it is recognised when selected, and it is the default when no card is chosen.

Today this view model refers to `Common.Enums.Payment.PaymentMethods.Fawry` in four places. It sets the `Type` of the `FawryPaymentMethod` it builds from `fawryStatus`. It has a case in the switch over `selectedPaymentMethodValue` that groups Fawry with Cash and InternationalCreditCard, which are matched by type comparison. It has a no-op case in the switch over `param.Data.Type`. And it uses Fawry as the `_` fallback in the pattern match that turns the selected method into a (Code, Type) pair when the method is neither a credit card nor an international card. Since the enum member is now `FawryPOS`, each of these references must move to it. Otherwise the file won't build, or worse, it would silently point at a different value.

I'm renaming in place rather than adding a mapping layer or an alias. These are all plain enum references, and the meaning of the Fawry point-of-sale option is unchanged. The fallback arm matters most. Anything that isn't a credit card or an international card ends up typed as `FawryPOS`. That matches the old behaviour, but it is also where a new enum member added later could be misclassified. I'll keep the behaviour as it is and not widen the fallback.

I'm also tidying the usings. The `IPlatformUtilities` alias goes, because it probably isn't used anymore; I still need to check no remaining reference depends on it. I'm importing `Dalberex.Common.Enums.Payment` and `System.Reactive.Disposables`, the latter presumably for `DisposeWith` on subscriptions, the pattern the other view models use. Even with the namespace imported, I'm keeping the fully qualified `Common.Enums.Payment.PaymentMethods` references, so that `PaymentMethods` doesn't clash with anything of the same name in `Dalberex.ViewModels`. Other callers that still mention `Fawry`, such as serializers, converters, and XAML bindings, probably need the same rename, and I'll search the project for them.

A test should build the Fawry option and check that its `Type` is `FawryPOS`. It should also check that selecting it runs the type-comparison branch, and that a selection that is neither kind of card produces a null code with type `FawryPOS`.